Updating a temporary movement line fails or writes the wrong values when the machine's culture writes decimals with a comma, as Vietnamese does. The quantity and price must reach the database written with a point, whatever the current culture, for both import and export updates.

In the method that updates a temporary movement line, the SQL is built with string.Format from SQL_UPDATEMOVEMENTTMPIMP when strType is "I", and from SQL_UPDATEMOVEMENTTMPEXP otherwise. In both cases movementTmp.QUANTITY and dPrice are placed unquoted into the statement. string.Format uses the current culture, so under a comma-decimal culture a value like 2.5 comes out as "2,5". The comma then probably splits the SET list, and the update breaks or stores the wrong numbers. The item code and reference already go through SqlValue as quoted literals, so only the numbers are affected.

The smallest fix is to pass CultureInfo.InvariantCulture to both Format calls. That is the same treatment the payment update and the price-exists check are getting. I would rather not switch the whole thread's culture or convert each value to text by hand. Both branches need the fix, because either one can run.

A test should run UpdateMovementTmpEx under a culture whose decimal separator is a comma. It should use a fractional quantity such as 0.5 and a fractional price such as 2.5. It should then assert that one row is updated and that the stored QUANTITY and STD_VALUE come out as expected.